The comments in the game logic that handles picking, cracking, blitzing and trick play describe seats as being "in CompletedAction state". The code those comments sit beside checks for a human player, for example `APlayer.State == (int)SHEnums.PlayerState.Human`. Someone reading the docs for DetermineCrack, DetermineBlitzCrackHumanMP, DetermineCrackBackHumanMP or CardPlayed, or the notes in the play loop, is pointed at a state name that does not match the check. The comments should talk about human players. No behaviour should change. The wording in the related player logic is being brought into line with the enums at the same time.

Right now the XML summaries and inline comments in this class keep saying "CompletedAction" where they mean a human seat. The pick scan stops at such a seat and returns its position. DetermineCrack returns the position of the first cracker or of a seat that must answer, and 6 if nobody cracks. The two MP counters count successful calls by these players. The play loop returns the position plus 5 when it reaches such a seat. CardPlayed does not forward a card from such a player whose PlayedPosition is 0. The only state check visible in these lines is against SHEnums.PlayerState.Human, so the comments name the wrong thing and send a reader to look for a state that is not being tested.

The fix I am choosing is to correct the prose rather than the code. The methods already carry "Human" in their names, such as DetermineBlitzCrackHumanMP, and the checks already use PlayerState.Human. Renaming code or adding a state to fit the comments would be the wrong way round. I am also not rewording the summaries beyond swapping the term. The facts they state are still true: the return value of 6, the plus-5 offset with position 3 giving 8, "a count, not a position", and all five seats being checked for crack-back.

One spot needs more care than a straight swap. The called-selection comment says "that partner is in CompletedAction state". It reads better as "that partner is human", and the comment about no automatic play applying gets the same rewrite. The player class alongside is getting matching cleanup. "CallAce" becomes "called ace", and "unknown partner" becomes "its own partner", which matches PlayerType.PickerAndPartner, or "alone or not" in the crack-back summary. I am not adding wording that those edits would contradict. I should still search the rest of the project for stray "CompletedAction" text in comments. I have not confirmed whether that name exists as an enum member anywhere.

Since only comments change, no test needs to change. The build and the existing tests should pass unchanged, and that confirms nothing executable was touched by accident.